When an observable collection has listeners for both object-changed and object-renamed events, renames come through twice. Also, the remaining event args in an insertion batch are built directly rather than the way every other path builds them. Listeners should see each notification once, with consistently constructed args.

The reconnect loop walks every event index from 1 up to ObjectEventCount and calls ConnectToCoreEvent for each one that has listeners. When both ObjectChangedEvent and ObjectRenamedEvent have listeners, the renamed event also gets its own core subscription. The changed-event handling probably already covers renames, so each rename arrives twice. I'd rather skip the renamed index when changed listeners are present than touch ConnectToCoreEvent. Its comments suggest it is case-based, and the loop is the single place that decides which subscriptions to make. If only renamed listeners are present, the connection still happens. I still need to check that renamed listeners are served through the changed subscription when both are present.

In the insertion-batching path, the leftover args are made with new HmiObjectEventArgs(eventArg). That skips the CreateHmiObjectEventArgs factory that the rest of the file probably uses, and subclass-specific args get lost. Tests should check that a rename with both listener kinds raises one notification, that renamed-only still fires, and that batched inserts carry factory-made args.